The migration tests only cover a client database that starts at version 6.42, the oldest version the migration suite supports. Nothing checks what happens when a client is older than that. A client below the supported floor should be refused up front. The pre-migration check should fail and report exactly one error that names the affected client database, instead of letting migration go ahead against a schema it can't handle. A test should lock this in so the refusal doesn't quietly regress.

Today the fixture's setup creates the `sal_version` table and immediately inserts a `DBVersion` of 6.42 into it, alongside the `sal_config` rows. The single test, `ClientDatabaseIsMigratedToTheNewestSuite`, builds a `MigrationService`, initializes it with the test server and one `Model.Xml.Client` pointing at `_client.Name`, and then expects `Check()` and `TryUpdatingSchema` to succeed. Because the version is fixed in setup, no test can start the client at any other version.

I'll drop the insert from setup and move it into a small helper that takes the version, writes it through `XpoDefault.Session`, and then builds and initializes the service exactly as before. The happy-path test calls it with 6.42, so its behaviour is unchanged. A new test calls it with 6.41, just below the floor, and asserts that `Check()` returns false and that `Errors` contains a single entry that includes `_client.Name`.

I'm parameterizing the setup rather than running an update against the version row inside the new test, so each test states its starting version explicitly and nothing depends on ordering. One thing still needs a look: the insert goes through `XpoDefault.Session`, while setup used its own `UnitOfWork`. I need to confirm the default session points at the client catalog that `sal_version` lives in. If the version check is missing from `Check()` itself, the new test will expose that, and the check will need to be added in the migration service.